A clockwise circle only registers when the finger points almost straight along the circle's normal. A natural, slightly tilted finger (for example 60 degrees off) is read as counterclockwise, so drawing a clockwise circle fails to pause the game. Tilted clockwise circles should still count as clockwise.

In LeapListener, a circle gesture counts as clockwise only when `circleGesture.Pointable.Direction.AngleTo(circleGesture.Normal)` is at most PI/4. A counterclockwise circle flips the normal, so the two cases are really split by whether the angle is under or over 90 degrees. The 45-degree cut-off misfiles everything from 45 to 90 degrees as counterclockwise, which is a common range for a tilted hand. I am moving the threshold to PI/2 and updating the comment to match. I prefer this over adding a second band or a dead zone because it uses the natural boundary and keeps one comparison. At exactly 90 degrees the `<=` still counts the circle as clockwise.

In RulesTests, I am extending the test that unpauses with a ccw circle. It queues a circle update through Device whose finger points along (0,0,-1) and whose normal is (0.866,0,-0.5), which is 60 degrees apart. After a short wait the test asserts the game is paused again, so this angle counts as clockwise.